In the makeover panel, the four item-click handlers (glasses, hats, bows, add-ons) take the clicked button's GameObject as a parameter named as if it were a string name. The field holding the item about to be offered for unlock has a plural name, even though it only ever holds a single item. Both names mislead anyone reading or extending the handlers. We want these names to say what they hold, and to match the naming the purchase system already uses for the same item. Nothing a player sees should change.

The panel has four nearly identical handlers: GlassesItemClicked, HatsItemClicked, BowsItemClicked and AddOnItemClicked. Each receives a GameObject called ItemName. If its name is "Bin", the handler clears the relevant cat and dog textures. Otherwise it uses the object's name as a key into the matching GameManager dictionary and stores the resulting BaseItem in the field itemsToUnlock. If that item is unlocked, it loads a texture from Resources using the same name. If it is locked, it hands the item, a category label and the button's own UITexture to InAppPurchases and pushes the WatchVideoPopUp panel.

The problem is only in the names. ItemName is not a name. It is the clicked GameObject, and the code constantly writes ItemName.name to get at the actual string, which reads oddly. It also reaches for ItemName.gameObject.GetComponent<UITexture>() to get the thumbnail. The field itemsToUnlock is declared as a single BaseItem and is assigned exactly one dictionary entry per click, so the plural is wrong. It is also already copied into InAppPurchases.Instance.itemToUnlock, which uses the singular form. Keeping two spellings for the same concept invites confusion the next time someone wires a new category.

I'll rename the parameter to item in all four handlers and the field to itemToUnlock, matching the InAppPurchases member. I'm deliberately not restructuring anything else. There are obvious opportunities, such as the redundant .gameObject on a GameObject, the repeated dictionary lookup for isLocked when the item is already in the field, and the duplication across four handlers. Folding those in would turn a safe, mechanical rename into a behaviour-bearing refactor. That should be a separate change that can be reviewed on its own. The comments inside the handlers talk about "the clicked object's name" and "the same name", and they remain accurate, so they stay.

The field has no access modifier, so it is private to the class. Renaming it should not touch any other script. Since it isn't marked for serialization, no scene or prefab data is keyed on it either. The parameter rename is the part that needs care. These handlers are almost certainly bound from UI buttons in the editor, most likely through NGUI event delegates. Those bindings are normally resolved by method name and parameter type, so a parameter rename probably doesn't break them. I still want to check how the binding stores its parameters, and open a scene to confirm the delegates still resolve. Any C# caller using a named argument like ItemName: would also stop compiling. A quick search for that is worthwhile.

Within each method, every occurrence has to change together. That means the Bin comparison, the dictionary index, the isLocked check, and every Resources.Load path concatenation, including the cat and dog variants and the Bow6 special case in the bows handler. It also means the UITexture lookup for the popup thumbnail. Missing one would not compile, because the old identifier would no longer exist. So the compiler acts as my checklist here. No local variable called item or itemToUnlock already exists in these methods, so there is no shadowing to worry about.

Since behaviour should be identical, a test should pin that down rather than anything new. For each category, clicking "Bin" should still null the same slots. Clicking an unlocked item should load the texture whose path ends in the object's name. Clicking a locked item should leave InAppPurchases holding the same BaseItem instance that the dictionary returns, along with the same label string and the clicked button's texture. The popup should be pushed as before. Running through one locked and one unlocked item per category in the editor is enough to confirm the wiring survived.